When a VMS monitoring point's thresholds are accepted in the configuration tool, they are not written out on save, so they are lost. They should be stored as a new context of the point and appear as child entries, just like children added in the tool.

SaveChildren walks parentNode.Children and saves each child node's storage container. A model, such as the monitoring point view handing on accepted thresholds, can add a container straight into a node's StorageContainer.ChildContainers without creating a ConfigurationNode for it. That container is then never reached by the loop, so it is not saved and not listed. Before the loop, I create a node for each child container that no existing child node points at. The comparison is by reference on StorageContainer. Each new node is Autonomous, with identifier parent.Identifier plus "." plus the container's Identifier, and reuses the parent's notifier and products. I snapshot the list with ToList, because AddChildNode changes Children while I am filtering against it.

I skip nodes with a null StorageContainer. Containers already covered by a node are left alone, so a second save adds no duplicates. I still need to check what the two false flags on the ConfigurationNode constructor mean. The test should drive OnMonitoringPointMeasurementsChanged, save, and assert that ThresholdType "Max" and Warning 2.5 are stored under "MonitoringPoints:MP1:MOP." plus the measurement ID.